The helper that turns a scenery name into its index in the `Scenery` array is called `Try`. That name suggests a fallible attempt or a try/catch, not a lookup. It should get a descriptive name so that readers of the scene setup code know what the prefab indexing does. Behaviour must not change.

The static helper `Try(string scenery)` just returns `System.Array.IndexOf(Scenery, scenery)`. It is used to pick prefabs out of `sceneryPrefabs` for the foxes ("16"), the fourth biome animal ("14") and the eagle ("20"). The name reads like an attempt that might be retried or caught, which is misleading. I'll rename it to `SceneryIndex`, which says exactly what it returns. I'll keep it as a small private static helper rather than inlining `Array.IndexOf` at each call site, because the name documents intent and stays in one place.

Nothing outside this file uses it, so the three call sites here are the only things to update. The edge case stays the same: a missing name still yields -1 and indexing `sceneryPrefabs` with it would throw. The rename doesn't touch that. There's no new behaviour to pin with a test. It only needs to compile, and the fox, eagle and biome-animal components should still attach to the same prefabs as before.